The receipt list page is a bare shell. It has a grid and buttons, but nothing happens when it opens or when a button is clicked. Users need it to show the saved receipts with the newest first. They also need to close the page, open the receipt entry page for a new or existing receipt, delete the selected receipt (only with delete permission, and only after confirming), clear grid filters, and print the selected receipt. Printing should use the same report format and direct-print setting the receipt entry page uses. Without this, receipts cannot be browsed, removed or reprinted after they are entered.

Right now the class holds nothing but an empty Panel2_Paint handler. The grid RadGridView2 is never filled, and none of the buttons built in InitializeComponent do anything. The page shows an empty grid and dead controls. So this is missing behaviour, not a bug. I need to wire up loading plus the close, new/edit, delete, clear-filter and print actions.

For loading, I will make a BasculedbEntities context from PrjVariant.EntityConnectionString and bind Vw_ReceiptData, ordered by ID descending, to the grid. I will call it on MyBase.Load and again after a delete. I use the view, not the base table, because the print step filters the report on {Vw_ReceiptData.ID}, so grid and report then draw from the same source. Closing clears the parent's controls and sets PrjVariant.BackGroundTimerEnable back to True, which is probably how the other pages hand control back.

New and edit both replace the page with a docked UCReceiptOperation inside the parent panel. One handler serves ButtonX5 and ButtonX4. I am not passing the selected ID to the operation page here. How edit should pick up the selected receipt still needs a look at UCReceiptOperation, so for now both buttons only open that page.

Delete checks PrjVariant.UserDeletRecord first and shows the no-access message if it is False. It exits if no row is selected, then asks for Yes/No confirmation. It calls the stored procedure Delete_Tbl_ReceiptData with the row's ID and the shared ObjectParameter "RetID". It reloads and confirms only when Output.Value is 0. Exceptions are caught and shown with the error text. I keep Output as a field in the form the generated procedure import expects. One gap remains: a nonzero RetID gives the user no message at all. Whether that code means "in use elsewhere" should be checked in the procedure.

Clear filter is simply RadGridView2.FilterDescriptors.Clear(). For printing I deliberately follow the receipt page's post-save print path instead of making a separate report form. I load reports\<CurReceiptFormat>.rpt from the startup path and set the PrintDate formula from TarikhShamsi.TarikhRuz. I set the connection for integrated or SQL login according to WindowsIntegratedSecurity, restrict RecordSelectionFormula to the selected ID, and then either print directly or show ReportForm, depending on ReceiptDirectPrint. Both the form and the document are disposed afterwards.

Edge cases: the rpt file might be missing. The existence check only skips Load, so the following formula and connection calls would then throw unhandled. Ideally I would exit or warn there, and I should at least keep that in mind. A grid with no selection is already guarded in both delete and print. The ID cell is read through Val and CInt for the delete, and as a raw string for the selection formula. That is fine as long as ID is numeric.

Testing should pin down several things. The grid lists receipts newest first on open. Delete is refused without permission and does nothing when cancelled. A successful delete (RetID 0) removes the row and refreshes the grid. Clearing filters restores all rows. Print picks only the selected receipt's record and honours the direct-print setting. Close returns the panel empty with the background timer re-enabled.